Several methods in the engine assign a result to a local variable and then return that variable on the very next line, as in the JSON deserialize helper and the connector's form factory. This adds noise and trips code-analysis warnings. The wanted outcome is that they return the expression directly, with behaviour unchanged.

Two methods in this file follow the redundant pattern. One is the generic JSON helper: inside its try block it builds a JavaScriptSerializer, deserializes instanceJson into a local obj, and returns obj. The other is the connector's form factory: it reflects a constructor taking GetType(), invokes it with this, casts the result with as Form into a local form, and returns form. Neither local is used for anything else. The same cleanup is going in across sibling files in the engine, so I'm keeping to that style here and not doing any wider restructuring.

The new version has to behave exactly like the old one. In the JSON helper the return stays inside the try, so a deserialization exception still lands in the existing catch. In the form factory, a missing constructor still causes a NullReferenceException, and a non-Form type still gives null, as the comment above it says. No tests need to change. Existing tests for both methods should pass as they are.